The main menu click handler copies the loop index into a throwaway local variable called `num` and then compares that copy against every menu ID, even though the loop index could be used directly. The extra name makes the long if/else chain harder to read and invites doubt about whether `num` and `i` can ever differ. I want the dispatch to read plainly, with identical behaviour for every menu button.

Right now, when `Utility.onButtonClicked_check` reports a click on `menuButtons[i]`, the code stores `i` in `ConstInstance.mainMenuSelectIndex`. It then assigns `int num = i;` and walks a deeply nested else-if chain comparing `num` against `MENU_ID_GAMESTART`, `MENU_ID_GAMEOPTION`, `MENU_ID_GAMEHELP`, `MENU_ID_OPENFEINT`, `MENU_ID_GAMECENTER`, `MENU_ID_GAMEEXIT`, `MENU_ID_GAMEWEB`, `MENU_ID_REMOVEADS`, `MENU_ID_MORECASH` and `MENU_ID_MOREGAME`, calling the matching `OnButton...` handler. Nothing changes `i` between the copy and the comparisons, so `num` adds no meaning and only makes readers wonder why it exists.

I'll remove the local and compare `i` directly in each branch. The branch order, the handlers called and the earlier write to `mainMenuSelectIndex` all stay the same. I'm deliberately not turning this into a `switch` or flattening the nesting. A `switch` needs the `MENU_ID_*` values to be compile-time constants, and I haven't checked that they are. Keeping the change narrow also keeps the review trivial. One caveat is that the chain probably continues past `MENU_ID_MOREGAME`, so I need to check that no remaining branch or anything later in the loop body still refers to `num`, or it won't compile.

There's no runtime behaviour to pin down beyond what exists today. If a test covers this, it should click each menu button in turn and check that the matching handler fires and `mainMenuSelectIndex` equals that button's index. A clean compile already shows that no stale reference to `num` is left.